The graphics editor, tag validation and the recent-servers list build their configuration and settings SQL by pasting values straight into the statement text, escaping quotes by hand. A server name containing an apostrophe or a percent sign probably does not come back from the recent-servers list as typed, and a later update for that name may touch the wrong row. These statements should pass their values separately from the SQL text, so any name or number is stored and matched exactly. The tests that drive these paths need to follow, and should show that such a server name round-trips unchanged.

Today the helpers in AOLGUILogic hand back plain SQL strings. BuildCloneFormSQL fills an out List<string> with the old and new FIDs written into the text. BuildInsertDisplayItemSQL gives back a string, which pagChild pairs with its table name as a KeyValuePair<string, string> before ExecuteDisplaySQL runs it. BuildValidatedUpdateSQL's result goes straight to a string array for ExecuteCmdsWithTS. BuildRecentServerSQL yields strings that ExecuteNonQueryForAOLSettingsDB runs one at a time. Any text value goes through a small Q helper that only doubles single quotes. That is the weak point: the value's meaning depends on how it is escaped, and a name like "it's 100%" depends on that escaping holding in every statement. The recent-server DELETE probably misbehaves here, either failing on the quote or clearing names that only look similar.

I am moving every builder to statements written with @p0, @p1 and so on, each carried with its own object[] of values. For the clone, one shared array { iOldFID, iNewFID } serves all statements: @p0 is the source form, @p1 the new one, including the FID column of each copied display row. Display statements become Tuple<string, string, object[]>, holding table, SQL and values, because ExecuteDisplaySQL still needs the table to set its time stamp. The generic lists become List<KeyValuePair<string, object[]>>. I could keep strings and make Q stricter, but that still leaves every caller trusting the escaping. Sending values separately removes the issue, and the config and settings layers need overloads that take values anyway.

The executors keep their shape and gain a parallel values argument. ExecuteCommands takes the statements and a matching array of value arrays. ExecuteCmdsWithTS keeps its ref string[] of SQL and ref time-stamp indexes, with the values array between them, so callers split the pair list into two arrays that must stay the same length and order. GetCliRS in pagChild gets a values overload for its FID and key reads, and ExecuteNonQueryForAOLSettingsDB takes the value array next to the SQL.

Outside this test file, pagChild's cut, paste and delete path, its clipboard read and canvas load, the tag-validation command and frmViewRawData all call these helpers or executors and have to follow the new signatures. BuildDeleteDisplayItemSQL's result is passed straight to ExecuteDisplaySQL in the palette test and added to lstSQL in pagChild, so it must return the new tuple type too.

In the tests, the form-clone helper splits the returned pairs into keys and values for ExecuteCommands. RunDisplaySQL shrinks to take one tuple, since the table now travels inside it. The validation helper builds arrSQL from the keys and passes the values beside it. The existing recent-server test loops over the pairs in the same way. The checks on what gets stored, such as TID, Left and Top of the new tag display and the label's caption and position, stay as they are and should still pass, which shows the values land as before.

The new test is about recent server names. I add "it's 100%", "it's 100 percent" and "its 1000", then "it's 100%" again, and read RecentComputerNames ordered by ID. Keeping only those three names, I expect "it's 100 percent", "its 1000", "it's 100%". This pins three things: the quote and percent survive unchanged, re-adding a name moves it to the latest position only once, and its DELETE by Name = @p0 removes only the exact match and leaves the similar-looking names in place.